Some local variables in this overlay code have misleading names. The dictionary returned by `GetHostAndKey` is called `_apikey`, which is easy to confuse with the separate `apikey` string. The out argument of `InternetGetConnectedState` is called `ByRef`, which says nothing about what it holds. I want clearer names so the code is easier to read, with no change in behaviour.

The current code gets the framework service instance and calls `GetHostAndKey`, which returns a `Dictionary<string, string>`. It stores that dictionary in a local named `_apikey`. It then checks `Count > 0`, enumerates `Values` and assigns the first value to the string `apikey`. Two locals that differ only by an underscore but hold different types invite mistakes. Naming the dictionary `hostAndKey` matches the call it comes from. In the connectivity check, the local passed as `out` to `InternetGetConnectedState` is named `ByRef`. That describes how it is passed, not what it holds. Its value is not read inside that try block, so `description` is enough.

I am only renaming, not restructuring, so the `Count`/`MoveNext` flow and the return value stay exactly as they are. This fits the naming cleanup in the other files, such as `seconds`, `jobId`, `xmlLog` and `GetPSDRAssembliesPath`. No test can catch a local rename, so the check is that the project builds and the existing behaviour is unchanged.